In the REST method wrapper's Invoke routine, the local list that gathers the values handed to the reflected call is named `parameters1`. The name says nothing about what the list holds and is easy to mix up with the `_parameterInfos` metadata it is built from. Please give it a name that says what it is, so the invocation path is easier to read and maintain. Behaviour must not change.

Right now Invoke builds a `List<object>` called `parameters1`. When `underlying` is not static, it first adds `wrappedObj`. Then it adds one `instance` for each `RESTMethodParameterInfo` in `_parameterInfos`. Finally it passes `parameters1.ToArray()` to `dynamicMethod.Invoke` together with `wrappedObj`, `invokeAttr`, `binder` and `culture`. The list holds actual argument values, not parameter descriptors. The trailing "1" suggests a leftover from some earlier naming clash and tells the reader nothing. I'll rename it to `invokeArguments`, which matches what it feeds. A name like `args` would be shorter, but it reads poorly next to the method's other inputs.

This is a pure rename. It covers the declaration, the conditional add of `wrappedObj`, the add inside the loop, and the `ToArray()` call in the reflected invoke. The order of elements, the static/instance branch, the debug output and the exception handling all stay the same. I need to check that no other identifier in this scope already uses the new name. The variable is local, so nothing outside the method depends on it. Existing tests that call static and instance REST methods should pass unchanged, and that is the only thing worth confirming.